The managed scanner wrapper has no way to create its native scanner. It also cannot release that scanner or the native source buffer it reads. Without this it is unusable from C#, so it should create the native scanner when constructed and free both native resources on clean-up.

The scanner wrapper holds a native MTTScanner pointer in _scanner and an unmanaged source buffer in _source. So far it has a DisposeUnmanaged helper but nothing that creates the scanner. The native module's entries are reachable through Module1, so I'll give the class a constructor that calls Module1.MTTScanner_New. I'll also add a separate DisposeNativeUnmanaged helper that calls MTTScanner_Delete, then Marshal.FreeHGlobal on the source. I'm keeping this apart from the existing DisposeUnmanaged, which probably still handles other state and needs a look to see how it should call the new helper.

Order matters. The scanner reads the source buffer, so the scanner must be deleted before that memory is freed. Both pointers need null checks and must be reset afterwards, so that a second dispose, or a dispose after a failed SetSource, does no harm. I'm taking the same approach as the evaluator wrapper's constructor and cleanup. A test should create the scanner, set a source, and dispose twice without a crash. It should also check that a wrapper with no source disposes cleanly.